When the ratio field on the settings form is left empty and Set is pressed, the form should refuse the value with a message and leave the stored ratio alone. This should be covered by a test so the rejection cannot silently regress.

The existing test opens the form, types "40" into edtBL, checks rbnJZJequalXXJ and presses btnSet. It only covers the happy path. The comment I'm writing says a ratio that is not a whole number is refused with a message. I want a case that clears edtBL and presses btnSet, then asserts that pipe.sbbl is still 0. That shows the invalid input is never stored.

The message box is the tricky part. PerformClick runs synchronously, so a modal box would block the test. I'll start a WinForms Timer at 50 ms before the click. Its tick finds a visible open form whose type name is "MessageBoxForm" and clicks that form's first Button. This assumes the form's message dialog has that type name, which still needs a look. Only after that do I run the existing valid-input steps, so the earlier assertions keep their meaning.